Starting a fresh run on the Title scene happens only inside the script runner, which resets the engine, registers the scenes and loads scene 0 in passing. Other code, such as tests or other entry points, cannot start a clean run without copying those steps. Starting a fresh run should be callable on its own, and Run should behave as it does today.

Right now Run calls Engine.Reset near the top, before it reads an optional seed line and parses the commands. After sorting the commands by time it calls Scenes.Register and Engine.LoadScene(0), then steps frames while running due commands until Engine.quit or the commands run out. The reset, register and load steps belong together: they give a new run on scene Title that starts from whatever saved data sits in the working directory. Because they sit inside Run, nothing else can ask for that clean start.

I will move the three steps into one public static method and have Run call it where it now registers and loads. The reset then runs after the seed is applied rather than before. That looks harmless, but I still need to confirm that Engine.Reset does not touch UnityEngine.Random's state. A test should check that the method lands on scene 0 with a reset engine, that calling it twice in a row gives the same clean state, and that a seeded script produces the same results it does today.